A projected shapefile whose .prj is based on WGS 1984, such as a UTM zone, is treated as lat/long. Its extents come out labelled LL84 and are read as degrees. A projected WGS 1984 system should be recognised as projected so it is handled and reported in its own linear units.

EvaluatePrjString returns GeoSys at once whenever the projection text contains "WGS_1984", before any word matching runs. That shortcut fits a plain GEOGCS string. A projected definition, though, nests a GEOGCS with GCS_WGS_1984, D_WGS_1984 and a WGS_1984 spheroid inside its PROJCS. So every UTM-on-WGS84 .prj is caught by the shortcut and treated as geographic. I am narrowing the shortcut so it fires only when the string has no PROJCS. The PROJCS check ignores case, because the keyword's casing may vary. Projected strings then fall through to the existing branches and the word matching below. I am not removing the WGS_1984 check, because bare geographic WGS84 files still need the fast path. The NAD83 branch and the rest stay as they are. The doc comment needs to say the shortcut is for geographic strings only.

One edge case needs a check. For a projected WGS84 string, the scoring may still find nothing above zero and return an empty string. That is acceptable, since an empty result is better than a wrong LL84. The test should build a small point shapefile in UTM coordinates with a UTM 33N WGS84 .prj and run MapFilExt. It should check that the extents label shows linear width and height in metres, and that LL84 is nowhere in the label.